The path-building and point-lookup code in the FrameArray structures casts the result of cloning a point back to Vector3d. Clone already gives a Vector3d, so these casts are redundant and clutter the code. Tidy them away without changing any behaviour.

When the constructor builds points1 from Points, it copies the first point, the interior points and the last point, and wraps each Clone() result in a (Vector3d) cast. The distance lookup does the same when distance equals pointdistances[i] and it returns a copy of the last point. The cast only makes sense if Clone() returns a looser type. Since this cleanup touches no other file, Clone() on Vector3d probably already returns Vector3d, which makes the casts no-ops and likely draws analyzer hints. I should confirm that signature before dropping them, because if it returns object the code will stop compiling.

I'll remove only the casts and keep every Clone() call, so each element is still an independent copy and not an alias into Points. The this.start.Clone(new Vector3d(...)) call is a different overload with no cast, so I'll leave it alone. A test only needs to check that behaviour is unchanged. Construction should give the same Length and pointdistances. The exact-distance branch should return a point equal to, but not the same instance as, Points.Last().